Purchasing staff who handle material acceptance (receiving goods) against a purchase request currently have no dedicated special permission. There is an approval permission for STA records, but nothing lets an administrator grant or withhold the right to accept materials separately. We need a new special permission code, SATIN_ALMA_STA_MALZ_KABUL, that administrators can assign to user groups like the existing special permissions. It must fall back to the code's default when a group has no explicit entry, and take the highest value across the user's groups when entries exist. The permission loading test must cover it.

The special-permission loader in the utils namespace works through a series of permission codes. For each one it selects rows from mDt by kkod. If no row matches, the value is 0. If a row matches but ykod is DBNull, meaning no group has defined it, the value comes from defyetki1. Otherwise it takes Max(yetki1) across the rows for that kkod. Purchasing already has SATIN_ALMA_STA_ONAY, exposed through GuvenOzelYetkiler.SatinAlmaOzelYetkileri, but material acceptance has no permission of its own. So at the moment nothing can allow or block that action separately from approval.

I'll add a new block for SATIN_ALMA_STA_MALZ_KABUL right after the existing blocks, following the same three-way pattern. Material acceptance is its own role, and may belong to warehouse staff who should not approve. That rules out reusing one of the yetki2–yetki4 slots of SATIN_ALMA_STA_ONAY: it would tie the two permissions to one code row, and admins would have to grasp slot semantics. A separate code keeps administration clear, and yetki1 alone is enough for a yes/no right. The SatinAlmaOzelYetkileri holder needs a SATIN_ALMA_STA_MALZ_KABUL member next to the existing STA approval field. I'll check where the other purchasing fields are declared and put it there.

Edge cases follow from the pattern. If the code is missing from guven_ozel_yetki_kodlari altogether, for instance on a database that hasn't been migrated, the value must fall to 0. This keeps the feature closed until the code is seeded. With DBNull ykod it uses the default defined on the code. When a user is in several groups, Max(yetki1) gives the most permissive value. Compute returns DBNull if every yetki1 is null, but the other blocks already accept that risk, and this block should behave the same. The database side needs the code seeded. I'll look for the migration or seed script that inserts the other special permission codes and add this one there, with a default.

For the test, the fixture inserts codes into guven_ozel_yetki_kodlari with on conflict do nothing, then rebuilds guven_kull_grup_ozel_yetki for kullgrupid 8001–8009. I'll add SATIN_ALMA_STA_MALZ_KABUL to the codes list, placed next to SATIN_ALMA_STA_ONAY. I'll also add a grant for group 8001 with yetki1 = 1 and the other three slots 0. I'm choosing 8001 rather than 8002, which already holds the approval grant. That way the test confirms the new value is read from its own row and isn't coming from the approval permission.

The assertion goes with the other purchasing assertion: GuvenOzelYetkiler.SatinAlmaOzelYetkileri.SATIN_ALMA_STA_MALZ_KABUL should equal 1. That pins down that the explicitly defined branch reads yetki1 for the right kkod. The string is repeated in both Select and Compute, and a typo in either place would make this assertion fail.

Consumers of the new permission, the UI or service code that performs material acceptance, should probably check this flag. That wiring is separate, and I'll check what callers exist. The goal here is that the permission exists, loads correctly, and is covered by the test.